The invoicing tests create their own invoice and credit note, but give them a random document number somewhere above 800000. Those numbers have nothing to do with the year's real sequence, may collide with each other, and leave a huge gap behind for any code that works out the next number. The electronic-invoice test also needs to point the form at the test gateway, but the override does not take effect under the xunit runner. Test documents should follow the year's numbering, and the gateway override should reliably apply.

Today `NuoviDocumenti` builds one shared select fragment, `sDati`, and reuses it for both `fatture` and `note_cd`. It starts with `YEAR(NOW())` and then `800000 + FLOOR(RAND() * 99999)` for `Numero`, followed by today's date, the customer's `id_sys`, `Id_Pag` and `Id_Iva`, and 100 and 22 as taxable and tax. So every test invoice and credit note gets a random number in a high band. That value is nothing like real data. Two runs can draw the same number, and any code that computes the next number as the year's maximum plus one probably jumps past 800000 after a test has run. Whatever the test exercises then looks at unrealistic numbering.

I want each document to take the next number in its own series. For invoices that is `IFNULL(MAX(Numero), 0) + 1` over `fatture` for the current year. For credit notes it is the same over `note_cd`, filtered on the current year and `Tipo='C'`, since notes of a different type probably keep their own sequence. The two tables need different subqueries, so the year and number can no longer live in the shared fragment. `sDati` keeps only the date, the customer columns and the amounts, and each INSERT carries its own year and number. `IFNULL` covers an empty year, where the first document becomes number 1. The subquery reads the same table the INSERT ... SELECT writes to. MySQL generally accepts that in this form, but I should confirm it runs on the server the tests use. Concurrent test runs could still race for the same number. These tests run one at a time against the environment, so I accept that.

In `ApriFatturaElettronica` the code sets `EvdaDex.My.MySettings.Default.SdiWebService` to `Gateway` before opening the form. The setting normally comes from the program's .config, and the xunit runner never loads that file. The typed property is probably application-scoped and so read-only, or at least not the path that works here. Writing through `Item("SdiWebService")` puts the value straight into the in-memory settings, which the form then reads. I'll add a comment, because the indexer looks odd next to a typed property.

Elsewhere, the invoice-lines report query joins `fatture_item.id_ddt` through `bolle_item` to `bolle`, presumably because `id_ddt` holds a delivery-note line id. That may affect the DDT reference these tests see. A test should check that the created invoice and note carry consecutive numbers for the current year, and that the electronic-invoice form opens against `Gateway`.